When an order is resettled, the new settlement date recorded for it is the order's billing date, not the date the bill was actually settled. Resettlement records should carry the real settlement time so reports and reconciliation by settlement date come out right.

Right now the resettlement data object fills both NewBillingDate and NewSettlementDate from newOrder.BillDate through StringTool.TryDateTime, with DateTime.Now as the fallback. The two fields therefore always hold the same value. The settlement date is just a copy of the billing date. The order already has an EndBillDate, which probably marks when the bill was closed or settled, and that is the value the settlement field should hold.

The fix is to read NewSettlementDate from newOrder.EndBillDate instead. I keep the same TryDateTime call and the same DateTime.Now fallback, so an empty or unparsable end date still gives a usable time. I don't derive the value any other way, because the order already carries it. NewBillingDate stays on BillDate. A test should check two things: an order whose BillDate and EndBillDate differ ends up with each value in its own field, and an empty EndBillDate falls back to the current time.